When a bundle dependency fails to download, the app never recovers within the same run: a later trip through the loading scene does not try again, so the bundle stays unusable even after the server has it. A failed load should be retried on the next trip.

Today the loading scene sets isAssetsLoaded to true as soon as loading finishes, whether or not it failed. Later trips therefore skip loading entirely. Making that flag depend on GetLoadingError() being null lets a new trip ask again. But in the bundle manager, LoadAssetBundleInternal reports the parent bundle as already processed, and the code returns right away. Its dependencies are never revisited. Once Reset forgets a failed dependency's error, nothing asks for that dependency again, so the retry probably loads nothing.

I could try to clear the parent's state as well, but the parent is fine. Its dependency list is still in m_Dependencies. So on the already-processed path I look up that list and call LoadAssetBundleInternal for each dependency missing from m_LoadedAssetBundles. Dependencies already loaded are left alone. A parent with no recorded dependencies just returns as before. The test should serve a 404 first, then add the missing bundle, go through the loading scene again, and assert that tk_scene is loaded.